The private method that lays stored items out on their points is misspelled as "ArrangItems". The typo makes the code harder to search for and read. It should be renamed to the correctly spelled name, with all call sites updated, and behaviour left unchanged.

The method is private and is called in two places. One is the scene-initialized handler, after it unsubscribes from LocalSceneManager.Instance.OnSceneInitialized. The other is OnItemPositioned, after the base call and before the item is toggled to ObjectState.InActive. Because the method is private, a rename within this class should be enough. Still, it is probably worth a project-wide search for the string "ArrangItems", in case something refers to it by name, such as reflection, SendMessage or an inspector-bound event. I don't expect that for a private method, but it would fail silently.

I'm renaming rather than adding a correctly spelled alias. An alias would keep the misspelling alive for no benefit. The body stays untouched, as does the order of calls in both callers. No test needs to cover new behaviour. An existing check that items still land on their points after scene setup and after positioning would confirm nothing regressed.